On any pay channel other than the three-net carrier one, pressing exit on the start menu (and confirming exit) fails, because the code assumes the pay info is the carrier SDK object. Exiting should work on every channel. Off the carrier channel, the game's own exit prompt should appear, and confirming it should quit the app. The carrier flow stays as it is today.

Right now Invoke_ShowExitGameTip casts PGIAPManager.sharedInstance.payInfo to PayThreeNet and calls Exit, and Invoke_ExitGameTipYes does the same cast and then calls YDExit. That cast only holds when payChannel is PAY_CHANNEL.PC_THREENET. On any other channel, such as Apple, it throws, so the exit button does nothing useful. I could test the payInfo type instead, but the rest of the code is being gated on the channel (LoadControl's UserIdInit and CollectInfoManager's item hooks). I'll check payChannel here too, so there is one rule for when payInfo is a PayThreeNet.

Off that channel, showing the tip should fall back to DefaultExit, which already exists for the game's own prompt. The confirm handler should call Application.Quit instead of YDExit. In both branches it still hides gameExitTipObj afterwards. The tutorial guard stays first, so exit remains blocked during the tutorial. The test should switch the channel to PC_APPLE with a plain object as payInfo and check that Invoke_ShowExitGameTip activates the exit tip. It should then restore the carrier channel and payInfo so the existing YDExit assertion still holds.